The CryptoTwin reset command in Solo Lite does nothing useful today. It clears the local synchro values and opens a "Invio sincronizzazione CryptoTwin" progress window, but nothing is sent to the panel and the window never closes. The reset should actually reach the panel over the Wlink radio. The progress should close with the usual confirmation when the panel answers, or on a dongle error. With any other connection the user should get a clear message instead. Also, a programming file loaded from the database should restore its connection type and show its file name in the window title.

The reset handler loops over `ClsApplication.Centrale.cryptoSynchro`. It sets `newSynchro` to true and zeroes `SynchroWord` for each entry, then calls `ShowProgress("Invio sincronizzazione CryptoTwin", "")` and returns. No frame goes out through the dongle, and no handler is waiting for an answer. The progress window therefore stays open forever, and the panel never learns that its synchro was reset.

The fix is to send the command through the USB pod the same way reads and writes already go. The Wlink write path shows the pattern: zero `numTxStream`, then call the Wlink method with `IdSistemaWlink`, `UsbPodDeviceAddressed.DirectDevice` and `UsbPodDeviceType.RxTx`. The dongle class now has a reset method for this that takes a payload, and I pass a 160-byte zeroed buffer. It also raises its own completion event, which I subscribe to in the constructor next to the other pod events. I prefer a dedicated event over reusing `UsbPodCompletedCp`. That handler is built around `LastCommand == 161` and reading programming data, and a reset reply would go down its error branch or try to parse a buffer it shouldn't. In the new handler I call `HideProgress`, then wrap `ShowTimedCheck(1.5f)` in `Dispatcher.Invoke`, because `ShowTimedCheck` creates its window on the calling thread and the pod events arrive off the UI thread. I assume `HideProgress` handles its own thread switch, since the other pod handlers call it directly, but that still needs a look. On failure I rely on the existing `UsbPodError` handler. It already hides the progress when `BufferReceived` is null or `Error` is non-zero, so I don't need extra error wiring.

The reset only makes sense over radio. If `TipoConnessione` is anything other than `RADIO_WLINK`, I show a warning through `ShowMessage` and return before the progress opens. That way no window is left hanging for wired, cloud or offline use. The local loop that marks the synchro entries still runs before this check, as it does now.

The core library now exposes the pod as `usbPod` instead of `UsbPod`, and the event argument types live under `iMX.CustomArgs` instead of `SoloLite.CustomArgs`. Every access in this window has to follow: the event subscriptions, the `UsbPodData` checks in the completed and error handlers, the Wlink read, write and disconnect calls, and the casts in the progress and error handlers. These are mechanical renames with no change in behaviour.

For the database load, `ReadProgrammingFromFile` fills `head`, but today only `RadioId` is copied into the connection, so the type keeps whatever it was before. I cast `head.ConnectionType` to `EnumTipoConnessione`, whose values are declared to match that header byte, with `OFFLINE` at 10. A header byte outside the declared values would produce an undeclared enum value, so it is worth checking what `ImpostaConnessione` does with one. After setting `Set`, I call `ImpostaConnessione()` so the UI reflects the restored connection. I also set the title to "Solo Lite", the entry assembly version and `ApplicationFile` in brackets, before `AggiornaUISelezionata`.

A test should cover four cases. The reset with a non-Wlink connection shows the warning and opens no progress. With Wlink, it calls the pod once with a 160-byte all-zero payload, the current `IdSistemaWlink`, and `numTxStream` reset to 0. The completion event closes the progress and shows the check. Loading a stored file with a radio header sets the connection type to `RADIO_WLINK` and updates the title.